The touchable component's state enum now has only three values: the touch began, moved, or ended. The sprinkles step view still compares against the old press-style states, PRESSED, PRESSED_STAY and IDLE, so it no longer matches the current states. The sprinkles canvas should keep its sound behaviour with the new touch events. One touch sound plays per touch. A looping sound starts after a short delay while the finger moves. The loop stops when the touch ends.

Right now OnNotify in the sprinkles step view checks for three states on a SprinklesCanvas. On PRESSED it plays one touch clip, guarded by m_TouchSFXHasPlayed. On PRESSED_STAY, which repeated while the finger was held, it starts a delayed StartLoopingSFX(0.5f) coroutine once, guarded by m_SFXCoroutine being null. On IDLE it stops the SPRINKLES_LOOP_SFX loop and, per the comment, clears the flag. TouchableComponentState now holds only TouchBegan, TouchMoved and TouchEnded, and other views such as the revealing step view and ItemManager already use those names. This file has to follow. The branch structure stays the same and only the states and comments change: PRESSED becomes TouchBegan, PRESSED_STAY becomes TouchMoved, IDLE becomes TouchEnded.

The meanings don't line up exactly. TouchMoved probably fires only when the finger moves, not on every frame of a hold. A finger held still would then never start the loop, and that is acceptable for sprinkling. TouchEnded should come once per touch, so the flag still resets per touch. I also need to check that SprinklesCanvas notifies with these new values at all, and that nothing else still emits the old names. A test should confirm three things: one touch sound per begin, a single loop coroutine across many moves, and the loop stopped with the flag cleared on end so the next touch plays its sound again.